The attendance (출결) form no longer builds. Its three same-name lookups (for the P1, P2 and name boxes) reach the program's encryption key through a path that the shared IxveNix.Win library no longer has. They should compile again and still pass the same key, so that looking up a person by partial name keeps working.

Each of the three calls to `FindPidByNameLike` on the 동명이인선택 form passes `IxveNix.Win.Constants.StDf.USEENCYPTOPT` and `IxveNix.Win.Constants.Constants.EVNKEY`. The shared constants now appear to be a class, `IxveNix.Win.Constants`, with `StDf`, `Login` and `EVNKEY` as members. The new `DimodeChurch.Constants` derives from it, and the tests read `Constants.EVNKEY` directly. So the doubled `Constants.Constants` path no longer resolves, while the `StDf` path still does. The fix is to drop the extra segment so the key is read as `IxveNix.Win.Constants.EVNKEY`.

Inside `DimodeChurch` I could write the bare `Constants.EVNKEY` and let it resolve through the derived class. I keep the fully qualified name instead. It sits beside the `StDf` argument already written that way and does not depend on which `Constants` the compiler picks. Only the path changes: the typed text and the empty fourth argument stay as they are, as does the early return when `Key` or `Value` is null. The doubled path shows up elsewhere too, for example in the 항존직후보검색 queries built around `ftnGetDecryptNData`, so I still need to search the project for the old form. A test should check that a partial-name lookup from each of the three boxes still fills in the chosen ID and name.